On the GHS/CLP substance list, typing into the search box does nothing. The list still narrows by initial letter, but a search term never filters it. Users need to find a substance by its international or German name, CAS number, EC number or index number.

In GHSViewModel, doSearchTermFilter has an empty body. Whatever SearchTerm holds, FilteredList stays as the letter filter left it, so the search box has no effect. I fill that method in. When SearchTerm is non-empty, I rebuild FilteredList as a new ObservableCollection<GHSSubstance>. It keeps only the entries where NameInt, NameDe, CASNo, ECNo or IndexNo contains the term. Each field can be null, so I check for null before calling Contains.

I filter the current FilteredList instead of the full source list, so a search combines with the selected letter. This probably relies on the caller resetting the list before each search, which I still need to confirm. Contains is case-sensitive, which matches how the tests search. A test should cover: the German name "Toluol" giving CAS 108-88-3, the EC number 200-578-6 giving Ethanol, and "Quecksilber" giving a count of zero.